The random-event map tile class for the rogue-like mode is hard to read because several locals carry placeholder names that say nothing about their role. There is a counter called `num`, a boolean called `flag`, and a location entity called `byId`, and they sit in the logic that builds event buttons and swaps the tile after an answer. The same problem runs through other UI and map-event classes. The locals should get names that describe what they hold, so that reviewers and future maintainers can follow the flow. Behaviour, log messages and control flow must stay exactly the same.

The setup routine loops over `randomEventEntity.Elements`. For each element it decides whether the option is offered: either the required character type has `AvailableForAll`, or the party holds at least one character of that type in `EPartyLocation.PARTY`. That answer lands in a local named `flag`. Each option that is offered adds a `CommonEventButton` to the bottom of the window and increments `num`. If `num` is still zero after the loop, a fallback button is added so the player is never left without a choice. In the answer handler, the location is looked up with `GameDictionaries.GetEntityById` and stored in `byId`. That local is null-checked, passed to `GetLocationDifficultyByLevel`, read for its `Id` in an error message, and handed to `Swapper.UpdateTile` in the TRAP, CHEST, ALTAR and BATTLE branches.

None of this is wrong. The names just force a reader to trace each assignment to learn what it means. `num` really counts the buttons added, so I'll call it `buttonsCount`. `flag` means "this element is available to the current party", so `available` fits. `byId` names how the entity was fetched rather than what it is, so `locationEntity` is better and matches the type `LocationEntity`. Other locals such as `locationDifficultyByLevel`, `eventElement` and `locationById` are already descriptive enough, and I'll leave them alone to keep the change narrow.

I could go further in this file, for example collapsing the if/else into one boolean expression or pulling the availability check into a helper. I'm deliberately not doing that. The point is a pure rename with zero behavioural risk, and restructuring would mix concerns and make review harder. The loop, the `Length > 0` guard, the `== 0` fallback check and the switch stay exactly as they are.

Edge cases are mostly about making sure the rename is complete and causes no shadowing. `eventElement` is captured by the button delegate, and the new names must not clash with anything captured in those lambdas or with fields. `available` and `buttonsCount` are not used elsewhere in the method. `locationEntity` has to replace every use of `byId`: the null check, the difficulty lookup, the error string built from `locationEntity.Id`, and all four `UpdateTile` calls. If I miss one, the compiler flags it, which is reassuring. The log text itself must stay identical, because only the variable reference changes, not the literal parts.

The same cleanup is being applied across related classes. In the church HUD window, loop indices become `i`, and the level, difficulty and completion locals get real names. The shop map event gets `price` and `added`. The church characters window gets from/to item lists and a target layout, plus `found` and `moved`. The selectable base item gets `selected`. The health bar item gets `stunned` and `isSelected`. Each of these is also local-only and should follow the same rule: no change in semantics, and no touching public members or serialized fields, since renaming those could break bindings. Any further files in the sweep still need a check that only locals are renamed.

For testing, this needs no new assertions beyond showing that behaviour is unchanged. A good check is a run through a random event: with no eligible character types, exactly one fallback button appears. With eligible ones, one button appears per available element. Choosing each answer type still swaps the tile to TRAP, CHEST, ALTAR or BATTLE with the same location and difficulty arguments. Existing tests around event setup and tile swapping, if any, should pass untouched, and a clean compile confirms that no stale identifier remains.